When a 601 month is opened for the first time, it has no ISR mode set. Someone starting fresh has to pick a mode and zero out every adjustment field by hand. Someone who already entered data risks having that work set aside by a default that ignores it.

The first time a month is touched, it should get a sensible starting mode. A brand-new month should start in XML estimation mode, with the adjustments explicitly at zero and marked as assumptions. Any month with earlier captures should start in manual mode. Both choices should be recorded in the month's history. A month that already has a mode must not change.

Today this class holds the `Assumptions` text and a check for whether a month contains anything XML mode would set aside. Nothing assigns the first value of `IsrXmlMode` for a period, so a new month's mode stays null until someone decides. I want one entry point that takes the year capture and a month. It rejects months outside 1–12 with "Mes inválido." and returns at once if `IsrXmlMode` is already set, so re-entry never overrides a user's choice.

The core is deciding what counts as a previous capture. A single blanket default would either throw away manual work (always XML) or force new users to zero every field (always manual). So I treat any of these as evidence of prior work: a loaded file hash, an income fingerprint, the reviewed or confirmed flags, active adjustments from `Precarga601Workflow.ActiveAdjustments`, a non-blank value in any `CaptureKeys` field, or a `NoApply` entry for an adjustment key. If none is present, every `AdjustmentKeys` field is set to "0", added to `IsrDefaultFields`, and logged as a default of XML mode rather than a user review. In either case one final entry records the chosen mode, its origin text and the assumptions. Because zeroing writes one history entry per field plus the mode entry, I call `EnsureHistorySpace` with that count, or with 1 in manual mode. I do this before the period is inserted into `Periods`, so that a failure there probably leaves no half-created month behind.

Tests should cover these cases. A fresh month gets XML mode, all adjustment fields at "0", default markers, and AdjustmentKeys+1 log entries. Any single prior-capture signal gives manual mode with fields untouched and one log entry. A whitespace-only field does not count as a capture. An existing mode is left alone, and an out-of-range month throws. Where the month gets opened still needs a look, so this can be called there.